Running the ptmRS node with its own fragment tolerance, for example UseDefaultTolerance=false and FragmentTolerance=20 mmu, does not work correctly. The node should honour a user-supplied tolerance in any unit, so localisation runs without the search node's default.

GetMassTolerance currently reads FragmentTolerance.Value.Tolerance, which is the raw number in whatever unit the user entered. A value of 20 mmu therefore becomes 20 instead of an absolute mass. The comment says the tolerance becomes an absolute value, so I convert with GetToleranceInU(1000). The reference mass of 1000 matters only for relative units such as ppm; it has no effect for mmu or Da. The branch that takes the search node's FragmentMassTolerance parameter when UseDefaultTolerance is true is probably where most runs get their tolerance, which would explain why the direct path went unnoticed.

That same run also exercises the modification-map merge. The code indexes existingData[ProcessingNodeNumber] whenever existingData is non-empty, but the dictionary can hold entries for other nodes and none for this one, and then the lookup throws. I guard it with ContainsKey, so prevModificationMap stays empty in that case. A theory test should cover both the default arguments and the 20 mmu override, and should check that the example run's phospho sites are still localised.